The print tests that check page counts through the PDF printer are unreliable. They decide which files a print job produced by comparing the PDF folder's file names before and after printing. When the printer writes a job under a name that already exists, for example one left by an earlier run of the same test, that file is treated as old. The test then waits and fails even though printing worked. Jobs should be recognised by when they were written, not by whether their names are new, so the tests pass on a machine whose PDF folder already holds earlier output.

At present `Pdfs()` lists every `*.pdf` in the `PDF` folder under `HOME`. Each test saves that list before it prints. `Printed` then polls up to 200 times for files whose names are not in that snapshot, sorts them by last write time, waits until there are at least `jobs` of them and each contains `%%EOF`, and counts `/Type /Page` entries. The weak point is `Except(before)`, which compares by name. The PDF printer probably names output after the document, such as the `long.xhtml` chapter. If it overwrites a file with the same name, the new job never shows up and the poll runs out. Stale files with different names are excluded, so only the overwrite case goes wrong, and it occurs whenever the suite has run before.

I will have `Printed` take a `DateTime since` and keep only files whose `File.GetLastWriteTimeUtc` is at or after it. That catches new files and overwritten ones alike, and it keeps the ordering by write time. With the snapshot gone, `Pdfs()` serves no purpose, so I will move the folder lookup and the `Directory.Exists` guard into `Printed`. Both callers, the long-chapter print test and the mixed-book print-all test, will record `DateTime.UtcNow` just before `Answer(DialogResult.OK)`, which keeps the start time ahead of the job. The comparison is `>=` so that a file stamped in the same tick still counts. A filesystem with coarse timestamp resolution could in theory round a new write to just before `since`. I doubt that happens in practice, but I should keep it in mind if the test flakes again.

The tests should still pin down the same outcomes: a single job with 3 pages for the 120-line chapter, and the expected jobs and counts for print-all. Those checks now have to hold even when the folder already contains PDFs with the same names.